When a guild skill levels up after training with guild honor, its row in the guild panel does not reliably switch to the new level. The name, icon, description, level, exp and next id can stay at the old values until the skill list is loaded again. Then training that row sends the wrong follow-up skill. The row should show the new level right away, with texts that match what a fresh load of the list would show. It should also be marked as maxed once there is no next skill.

In the level-up branch, GuildSys looks up the new skill through SkillEntitySys.GetPassiveSkill(skillDatas.skill.skillid) on the main player. It then copies the name, icon and info from that skill's pptData. If that lookup returns null, nothing changes: level, ids and exp all keep their old values. This probably happens when the player's passive skill set does not yet hold the new skill at the moment the guild message is handled. The row therefore keeps its old nextId, and the next training request goes out with the old id. The exp-only branch works, which is why only level-ups look stuck.

The guild row's data should not depend on the player's own skill state. I am reading the texts straight from the skill table through DataManager's itfSkillDataPropert dictionary. Per the comment I am writing, I try the row for nextskillid first and fall back to skillid. That is meant to match the way the list's load picks its texts, so a live update and a fresh load agree; that order still needs a check against the load code. The fallback covers a nextskillid of 0 or one missing from the table. If neither row exists, the entry stays unchanged. That behaviour is kept and the comment says so. While I am here, I set bMax whenever nextskillid is 0, so a skill that reaches the top of its chain shows as maxed without a reload.

A test should give the guild enough honor that one training fills the bar. It should then check that the next skill's row appears at once with the right exp percent, "Lv.2", and the new next id in LabelSkillId. A second training from that row should then use the new id. The guild's stored exp should end at the expected value.